Several simulation test classes (rail, power, production, progression, and probably others) each carry their own private copy of the same world setup and stepping helpers. These are the prototype building definitions, a free-building world for player 1 with every node unlocked, a one-step command runner, and a multi-step loop. The copies have already drifted in small ways, such as map size and how nodes are unlocked. The tests should share one setup so that every test starts from the same world, and so that changing the setup means editing one place.

The rail tests currently define their own `Definitions` list from `BuildingDefinitions.CreatePrototypeSet()`. They also define a `FreeWorld()` that generates a world of half-size 256 on seed 42, turns on unlimited materials for player 1, and unlocks nodes 1 to 19 by scheduling all nineteen `UnlockNodeCommand`s in a single `Run`. Alongside these sit a `Run` that schedules commands at the current tick and steps once, and a `Steps` loop. Power, production and progression each have near-identical copies. Power unlocks one node per step. Production's `NewWorld(bool allNodes)` uses half-size 512 and can skip the unlocks. Progression builds on its own `NewWorld()`.

I'm pulling all of this into one internal static class in the test project. Its `FreeWorld` takes a half-size that defaults to 256 and an `allNodes` flag that defaults to true. That one method covers rail, power and progression as they are, and production becomes `FreeWorld(512, allNodes: false)` in the calls that used `NewWorld(false)`. Each test file then brings the helpers in with `using static FenraTix.Tests.Worlds`, so call sites like `Run(world, …)` and `Steps(world, n)` read exactly as they do now. I prefer this to a shared base class because xUnit test classes don't need inheritance here, and a static import keeps each class independent. Once `Definitions` and the world generator move out, rail no longer needs the `FenraTix.Simulation.World` using. Progression still does, because it keeps its own `NewWorld()` with `WorldGenerator`.

One edge case needs care. The shared version unlocks one node per step, while rail unlocked all nineteen in a single step. That moves the starting tick on by eighteen steps. Rail tests that count ticks after setup should still pass, but I'll run them to confirm that no timing assertion relied on the old tick count. Rail's own helpers (`Place`, `Schedule`, `TrainOn`, `StepUntil`) stay local.